In GetRegisteredIcm, the property key "IMG_IO_P_PrinterIccFiles" is held in a local variable named only `str`. That name says nothing about what the value is. I want the variable to clearly show it names the printer's ICC files property, so the method reads easily, with no change in behavior.

Right now GetRegisteredIcm loads the printer named by PrinterName. It puts the string "IMG_IO_P_PrinterIccFiles" in a local called `str` and uses that local twice. The first use asks printerInterface.IsSupported whether the property exists. The second passes it to GetEnumeration<string>, whose result fills colFiles from Hardcoded and colDescriptions from Localized. Nothing is wrong with the logic. The only problem is that `str` hides the meaning of the value, so a reader has to trace back to the literal to learn it is a property key.

I'll rename the local to iccFilesProperty at its declaration and at both uses, and keep the literal and the control flow exactly as they are. I could instead make it a class-level constant, but that changes more than this one method needs, so a local rename is enough. The variable is local, so nothing outside the method refers to it, and no other file has to change. Because behavior is identical, existing tests of GetRegisteredIcm, if there are any, should still pass unchanged.